The XML doc comments on the accrual job-run read interface refer to internal spec section codes and dates, such as "L2-3", "(2.10)" and "L4-1 (4-9-6-2026)". Readers of the API docs and IntelliSense have no access to that spec, so the codes mean nothing to them and clutter the descriptions. The summaries should explain only what each member does, in self-contained wording.

Right now the interface summary and the doc comments on GetRecentAsync and the re-drive method open with tracking labels taken from the ledger execution-log spec. These read as noise to anyone using the service. Once the work is done the labels are stale, and the dated one will only age further. The rest of each comment is already accurate: the interface is for UI reads of persisted AccrualJobRows, GetRecentAsync returns the newest runs first with a default count of 30 and no ledger outcomes, and the re-drive always writes a fresh run row through RunDailyAccrualWithEnsureForAllAsync. I am keeping all of that text.

I strip only the label prefixes and capitalise the word that now starts each sentence, so no behavioural description is lost. I am not turning the labels into see-also links, because the spec has no stable public reference. This touches comments only, so signatures, defaults and runtime behaviour stay the same and no test is needed beyond a normal build. Other files probably carry the same spec labels, and a quick search for them is worthwhile so the cleanup is consistent.